In the TEplusT form, the answer labels lb1 to lb16 do nothing when a child clicks them. The Klik1 digit button and the Timer3000 check-mark timer do nothing either. Exercises driven by lbTel1 and lbTel6 never move past their first sum, and no check mark or cross ever appears. The same holds for the digit 1 in the other exercises. These controls should respond like the other digit buttons and timers on the form. A right answer should advance the exercise and show a mark, and a wrong one should show the cross.

The bodies of these handlers already hold the exercise logic. lb4_Click moves lbTel1 from "1" to "2" and shows goed1. lb11_Click handles step 20, the last sum for lbTel1. lb1_Click always shows fout1 and foutx. Timer3000_Tick disables itself first, so each start gives a single tick. None of these methods carries a Handles clause, so as declared they are ordinary private subs that nothing calls. Unless something attaches them with AddHandler, clicking lb1 to lb16 or Klik1 runs no code, and Timer3000 ticks without effect. I still need to search the project for AddHandler calls naming these methods. I expect to find none.

The other partial files of TEplusT have the same defect, and they are being fixed the same way. Klik5 to Klik9, Klik0, mnAuteur, btSluiten and Timer100_Tick all gain Handles clauses. The doc comment on Klik5 stated outright that without a Handles clause it only runs through AddHandler. For consistency, this file should follow the same pattern. Each method gets Handles bound to its own control and event: lb1.Click to lb16.Click, Klik1.Click and Timer3000.Tick.

I could instead wire everything with AddHandler in the constructor or in a Load handler. That would scatter the wiring away from the methods, and it would differ from the rest of the class. Handles keeps each binding next to its handler and is removed with it. It does require the controls to be declared WithEvents. goed3c right above is declared Friend WithEvents, and the designer probably declares lb1 to lb16, Klik1 and Timer3000 the same way. I need to confirm this, because a Handles clause on a field without WithEvents will not compile.

The main risk is double wiring. If any code already calls AddHandler for one of these methods, adding Handles makes it run twice per click. A second run would advance lbTel1 or lbTel6 by two steps and skip a sum. The same search for AddHandler covers this case. I also want to confirm that no other method already handles lb1.Click to lb16.Click, Klik1.Click or Timer3000.Tick. I leave the handler bodies untouched. That means the existing order stays as it is: lbTel1 is tested before lbTel6, and Klik1 tests lbTel3 before lbTel4. It also means step 20 still ends with goed3 and no new sum, because the tick handler has no branch for "21".

Once the tick handler actually runs, its timing matters. It runs when some code enables Timer3000. Because it stops itself first, repeated starts should still give one sum update per start. I should check where Timer3000 is enabled and make sure its Interval is set in the designer. A stray start would otherwise write the next sum early.

A test should pin down several behaviours. Clicking lb4 with lbTel1 at "1" sets it to "2" and shows goed1. Clicking lb1 shows fout1 and foutx and leaves both counters unchanged. Pressing Klik1 on lbTel3 step "62" takes that branch. A single start of Timer3000 produces exactly one tick, which hides the check mark and writes the next sum. Each click should change a counter by exactly one step, which rules out double wiring. The form should also build, which confirms that every control named in a Handles clause is declared WithEvents.